Sending from the SMS screen misbehaves in several ways. A message with a double quote or backslash breaks the JSON request. The "N Send" confirmation counts every number in the list, not just the ticked ones, and with nothing ticked a malformed request is still built. The scheduled send fires only when a timer tick lands in exactly the set second, so a late tick skips the day's run. The JSON call also builds its address differently from the form posts. All gateway calls should use https, and requests and responses should be closed once used.

PostAsync builds its JSON body by string concatenation. The only escaping it does today turns CRLF into a literal \n. A quote in tMsg.Text ends the "text" string early, and a backslash starts an escape nobody intended. I'll escape backslashes first, then quotes, then convert CRLF. Backslashes have to go first, or the backslashes added for quotes and newlines would get doubled again. A JSON serializer would be the complete fix, but the rest of the body is hand-built the same way, so escaping the one free-text field keeps the change small.

The count is wrong because `j` is the loop variable. After the loop it always equals listView1.Items.Count, whatever is checked. That number goes into the "Send" message box, and it also decides whether the trailing comma gets trimmed. If there are items but none are checked, the trim still runs and cuts off the opening bracket of the "param" array. I'll add a separate `sent` counter that goes up only for checked rows, and use it for both the trim decision and the message. When nothing is checked, the code then goes down what is probably the early-return path instead of posting.

The address for the JSON call is built as `smsserver + "/api/send_sms"`, with no scheme. The form posts in this file and in the Sms2 code prepend "http://" to the same setting. So smsserver is meant to be a bare host, and the JSON call only worked if the scheme was stored in the config. I'll prepend "https://" here and switch the form posts to "https://" too, so every call reads the setting the same way. The test that used to put a scheme into smsserver will no longer do that.

The request stream is flushed and closed by hand, and the WebResponse is never disposed. I'll put both in using blocks so they are released even if writing or reading throws. The StreamReader is already in one.

The timer compares the current second to sendTime.Text for exact equality. If a tick runs a second late, the match never happens that day. Instead I'll keep the nowTime text from before the update. The send fires when sendTime is strictly after that previous value and no later than the new one. Because the format is HH:mm:ss, an ordinal string comparison matches time order. The strict lower bound makes sure a given send time fires on no more than one tick. Skipping when the previous value is empty stops a freshly opened form from firing for a time that has already passed.

Tests should cover several cases. A tick where nowTime is two seconds ago and sendTime one second ago must still send. PostAsync with three numbers, one unchecked, must report "2 Send" and post only the checked ones. With everything unchecked it must post nothing, and the gateway count must stay the same. Quotes or backslashes in the message are also worth a case.